Nothing in the iPhone in-app purchase tests checks what happens when a consumable such as "credits1" is bought and the voucher server cannot be reached. The wanted behaviour is that the purchase is kept as unredeemed rather than counted as owned. The redemption should be marked as failed. The wallet status screen should show its error and offer a Retry button that queues the redemption again. This matters because a network hiccup must never lose a purchase the player paid for.

The existing tests boot the game on an iPhone setup. They start the root scene, run a few frames, attach the menu bar manager, and then attach the IabIosManager where the mobile game would. They cover a non-consumable like "megapack" and its restore message, but nothing covers consumables. A consumable is different: it should not appear as owned through OwnsProduct. It should sit in the inventory's unredeemed list until a voucher redemption succeeds. The boot step never selects an edition, so any behaviour that depends on the edition's in-app products is probably not set up. I set the "WorldCup" edition on GameArgumentsBase during boot, before the IabManager is attached, so every test in this class boots the same way.

I drive the new test the way a player would, not by calling redemption code directly. The plugin approves "credits1", the billing event is processed, and frames advance. On the next frame the redemption attempt fails because there is no voucher server in the test. I check two things: RedeemStatus is Failed and the purchase is still unredeemed. This keeps a failed attempt from silently dropping the purchase.

For recovery, I attach StateGameMobileWalletStatus to the root and run two frames so its GUI can draw. Then I assert the error text key is present, click "Retry", and check that RedeemStatus goes back to Pending. I stop at Pending on purpose: a second attempt would fail again with no server, so Pending is the state that shows the retry actually re-queued the purchase. The frame counts in the test are tied to how these components update, so they probably need a look if that timing changes.